In ButtonState2, Disabled and Default each reuse a number that another state already uses, so the theme cannot tell them apart. Disabled draws like one state and the default button draws like Hot. Each state should have its own value so every one renders correctly.

ButtonState2 is a typed set of static fields, each built by passing a number to the ThemeStates.ThemeElement base. That number is what the theme receives. Right now Disabled is constructed with 1 and Default with 2, and the comment on Default even says 2 is the value Hot uses. The class summary admits that several fields share a number. So asking for Disabled or Default hands the theme a value already claimed by another state, and it draws the wrong visual. I'll give Disabled 4 and Default 5 and correct both comments. These are probably the values the theme defines for those parts, but I should confirm that against the theme's state table and the other fields in this class.

I'm keeping the field-per-state design rather than adding any aliasing, because the protected constructor is meant to keep these fields as the only instances. I should also check whether any callers compare by the raw number or store it. A test should assert that every field maps to a distinct value and that Disabled and Default pass 4 and 5.